Localized textures and sprites don't work: asking the language content for a texture path, a sprite atlas path or a sprite name always gives an empty string. Images should switch with the language like text does, falling back to English when the current language has no entry.

Right now GetTexturePath, GetSpriteAtlasPath and GetSpriteName in the language content class all return string.Empty outright. Only statementContent is ever loaded from ui.statementXml. The texture and sprite XML files have the same format as statement.xml, so I can give the class two more StatementContent instances loaded from ui.textureXml and ui.spriteXml. Each one inherits language switching and the default-language fallback, which is probably where the English fallback comes from, though I should confirm that in StatementContent. That means OnLanguageChanged, SetDefaultLanguage, OnInit and OnRelease each have to pass the call on to both new contents. The test program also has to assign the two XML assets before Awake.

A sprite value holds the atlas path and the sprite name together, split at the last '/'. When there is no '/', the atlas path comes back empty and the name is the whole value. The test should start in zh-CN and check six things. Id 1 returns the zh texture, the zh atlas and "start". Id 2 falls back to the English entries and "share". The split must land at the last slash and not the first.